The firmware download has three faults. On a PC with no IPv4 address, the wait for a usable local address crashes instead of waiting and then reporting the usual no-address error. When the connected board turns out to be the wrong hardware type (TIVA vs. Stellaris), the run returns its error, but the timeout timer keeps running and the Abort button stays wired. One other early exit from the BOOTP exchange also leaves the timeout running. A timeout can then fire later and report a communication error for a run that has already ended. Every exit should leave nothing running.

The address wait loop calls RemoveIPV6Address on host.AddressList and then passes iparrAddress[0] to IPAddress.IsLoopback, both inside the loop and again after tmrBreakWhile stops. When the machine has no IPv4 address, the first entry is probably null once IPv6 entries are filtered out. IsLoopback does not accept null, so the method throws instead of waiting. I'll treat a null first entry like a loopback one. Inside the loop it does not end the wait. After the loop it takes the existing failure branch that hides the progress bar. That reuses the user-facing path that already exists for "no usable address" and adds no new message.

In the BOOTP handling, the two hardware-mismatch checks compare strTIVA with the TivaHWDisplayName and StellarisHWDisplayName resources. They close sktBOOTP and return 11, but they never disable tmrTimeOut or detach btnAbort_Click from omfrmDownload.btnAbort. So the timer can still fire after the method has returned, and a later Abort click still reaches this handler. The handler can also pile up across runs. Further down, the branch that sets ugAbortBOOTP to 1 and shuts the sockets down also leaves the timer running, so the timeout can report a communication error after that return.

A single try/finally cleanup is tempting, but the method already cleans up inline at its other exits. The method is long and deeply nested, and changing its control flow now carries more risk than mirroring what the other exits do. So I'll set Enabled to false and call Stop on tmrTimeOut at these exits, and unhook the Abort handler on the two mismatch returns. Removing the handler with a new EventHandler instance is fine, because delegate removal matches on target and method. For the ugAbortBOOTP branch, whether the Abort handler is released elsewhere on that path still needs a look.

Tests should cover a host with only loopback or IPv6 addresses: the wait should end with the normal error and no exception. A mismatched board should return 11 with no later timeout message and no response to Abort. After repeated runs, one Abort click should invoke the handler once.